After the app connects to an agency server it does not know whether the agency's licence turns on the media-platform integration or the platform's streaming engine. It also never fetches the platform's system settings: host, preshared key and portal views. Features such as syncing a published agenda to the platform therefore have nothing to work from. On connect, the app should pick up these licence options and, when the integration is on, the platform settings too.

The connect routine calls Main.Data.Connect, then Main.Data.StartupDataGet for the pick lists, then stores the connection options and refreshes the main form. Nothing in that path asks the agency presentation service for its startup data. That is where the licence info lives, including TallerioPlatformIntegrationEnabled and UseTallerioStreamingEngine. So the app cannot tell whether the integration applies, and the agenda sync has no host or key. I'll make a call right after StartupDataGet that builds an AgencyPresentationServiceRemote on M2Common.Main.Master.ConnectionInfo and hands its LicenseInfo to a separate public method. That method takes the licence info as a parameter rather than fetching it itself, so a test can supply it directly and check what gets loaded. The method stores both flags. It fetches the system settings through TallerioIntegrationPresentationServiceRemote.GetSettingsSystem only when the integration is enabled, and otherwise leaves them as Nothing, so an agency without the option never calls that endpoint.

The app probably needs backing fields and read-only properties, TallerioPlatformIntegrationEnabled and TallerioSystemSettings, for other code to read. Every connect overwrites the values, so switching to an agency without the option clears the old settings. A test should pin down two cases. With the option off, the flag is false and the settings are null. With the option on, the host saved on the server is the host that comes back, and an agenda sync then runs with those settings.